Game discovery through Steam fails when libraryfolders.vdf holds a plain value, such as "contentstatsid", alongside the numbered library entries. Steam writes such files, so installed games go unlisted. Discovery should skip such values, read every real library, and be covered by a test.

SteamFinder reads libraryfolders.vdf and iterates every child of the root, treating each as a library and indexing library["path"]. Real Steam files also carry a scalar beside the libraries, "contentstatsid" "-1". Indexing a plain string value for "path" probably throws or yields nothing usable, so the whole scan breaks on a perfectly ordinary file. The fix I want is in SteamFinder: only children whose value type is KVValueType.Collection are libraries. I prefer filtering on the type over skipping the known name "contentstatsid", because Steam may add other scalar keys and the type check covers them all without a list of names to maintain.

The test fixture should reflect what Steam actually writes. WriteLibraries in SteamFinderTests currently emits only numbered library blocks, which is why the existing tests never hit this. I'll put a "contentstatsid" "-1" value ahead of the libraries in every generated file, keeping the escaped paths as before. Every test that discovers games then pins down that the scalar is skipped and all libraries are still found.